This report page's code file imports several namespaces it does not use: permissions, page framework, menu internals, sale enums and tip popups. They hide the page's real dependencies and tie it to libraries it does not need. Trim the imports to what the page actually references.

The page sits in FendaVan.Web.Pages.Reports. Besides the namespaces it relies on (DataForm, DQuery, Sale.BL, the Sale views and named values, WebControls2 and its QBELinks, and the page Utils), it imports Forks.EnterpriseServices.Permissions, Forks.Web.PageFramework, Forks.Web.Menu.Internal, FendaVan.Sale.BO.Enums and FendaVan.WebControls2.TipPopups. As far as I can tell nothing in the file uses them. They are probably left over from earlier versions of the page. Other report pages are getting the same cleanup, and shared tree-column and pricing logic is moving into Sale.BL, so keeping this page's header honest fits that work.

I am only deleting the directives the page does not use. I am not touching the page's logic. Before removing each one, I still need to check that no type or extension method in the file resolves through it. Extension methods are easy to miss, and dropping a namespace that supplies one would break the build.

The check is that the project still compiles cleanly and the report renders and queries exactly as before.